Several places in the Duality game code use single-letter local names such as `c`, `f`, `o`, `p`, `q` and `a`, and some of them are even referenced in comments. This makes the draw, collision and enemy AI logic hard to read. Rename them to descriptive names without changing any behaviour.

In this Draw override, the local `c` holds `position` shifted by `Level.drawTranslate`. It then feeds the on-screen test against `Tile.Width`, `Level.screenWidth`, `Level.screenY`, `Level.screenHeight` and `Tile.Height`. Nothing about the name says it is the translated draw position, so I'm calling it `pos`. I'm not folding the translation into a single expression, and I'm not touching `ZeroPos`, because the goal is a pure rename that leaves behaviour and structure alone.

The same cleanup applies elsewhere. `o`, `p` and `q` in UpdateCollision become names for the attack direction and sprite IDs. `f` in the menu drawing becomes `menuOverlay`. The enemy's `a` field becomes `pauseLength`. The file header and the comments that mention `a` or `playerX` need updating too. Since `a` is a protected field, subclasses that set it probably need a look, and any stale reference would fail to compile. The check is that everything builds and the game plays exactly as before.